The out-of-ticket popup refers to names in the shared constants and ads placement enums that no longer match. It uses a Diamond commodity key and a BuyEnergy video placement, and both have changed names, so the client does not build. The popup should charge diamonds for a ticket refill and offer and play the ticket rewarded video, with the same behaviour as before.

When the popup prepares a refill, it builds its gem cost from CommodityKeys.Diamond and StoreConfigurations.OutOfTicket.RechargeCostDiamonds. It checks whether the ad is available with IncentivizedVideoPlacement.BuyEnergy and starts the video with that same placement. The constants have been renamed. The diamond key now lives as Diamonds on MeldeVex.Common.Constants.CommodityKeys, and the ticket placement value is `ticket`. I fully qualify the commodity key because the bare CommodityKeys name in this file probably resolves to a different type now. A using alias would also work, but it would be one more thing to keep track of for a single use.

The availability check and the video start must use the same placement value. Otherwise the button can appear for a video that then cannot play. So I change both calls together, the way the store offer code pairs `store` for its check and its start. The logic stays the same: AllowShowAds is still true only when shouldDisablePurchaseRefill is set and a video is ready. I should confirm that `ticket` is really the placement configured for this reward on the ads side. A test should check that the diamond cost uses the Diamonds key, and that the ad button's visibility and its reward flow both use the ticket placement.